The code that asks another instance's window to quit is unreliable. The PostMessage import declares its wParam and lParam as 64-bit longs, which does not fit the Win32 signature. The guard also lets the message through when no window matches exeName, because FindWindow then returns a zero handle. A zero handle makes PostMessage put the quit message on our own thread's queue and can shut this application down. The message should only ever reach an existing foreign window, and the interop should have correctly sized parameters on both 32-bit and 64-bit processes.

Right now the code looks up NewHwnd by the window title exeName and thisHwnd by the class "PPlorlaLor". It posts 0x12 (WM_QUIT) to NewHwnd when the two handles differ and thisHwnd is non-zero. There are two problems. First, the PostMessage import takes wParam and lParam as long. Win32 defines them as pointer-sized (WPARAM/LPARAM), so in a 32-bit process we push 8-byte values where 4 are expected. Second, nothing checks that NewHwnd is non-zero. If the title lookup fails while our class window exists, the handles differ and the post goes to IntPtr.Zero. PostMessage treats a null hwnd as the current thread's queue, so we would quit ourselves.

The fix changes the signature to IntPtr for both parameters and passes IntPtr.Zero at the call sites. That is correct at every bitness, unlike choosing int or keeping long. It also adds NewHwnd != IntPtr.Zero to the condition. Comparing against thisHwnd alone does not cover the zero case, so an explicit check is the clean guard. I will also update the explanatory comment, because it currently says the post depends only on the class window existing and the two handles differing. The same pattern shows up in two places in this file, and both need identical treatment. The related host control in another file has the same wrong long-based declarations for PostMessage, GetWindowLong, SetWindowLong and SetWindowPos. Those get corrected alongside this, and the rest of the project probably needs a look for other long-typed handle parameters.

A test should pin down three things. When no window titled exeName exists, nothing is posted and the application keeps running. When the two handles are equal, nothing is posted. When a distinct foreign window exists, it receives the message. The empty catch still swallows errors, so the test has to observe the outcome rather than rely on exceptions.